Several identifiers in the scheduling code are misspelled. The can-execute method behind the recurrence editing command is named "CanEdiRecurrence", and there are locals such as "hasConfilicts" and "timeBetweenApppointmentStarts". These typos make the code harder to read and search. They should be spelled correctly, with behavior left unchanged.

In this view model's constructor, EditRecurrenceCommand is created as a DelegateCommand pointing at EditRecurrence and at CanEdiRecurrence. CanEdiRecurrence is internal virtual and returns ShouldShowRecurrenceButton() && !IsReadOnly. The name is only a typo for CanEditRecurrence, so I rename the method and the reference in the constructor together. I keep the logic, the accessibility and the virtual modifier exactly as they are. I also fix the misspelled locals in the drag-and-drop helpers: hasConfilicts and timeBetweenApppointmentStarts. Those are purely local and carry no risk.

The method is internal virtual, so something in the assembly may override or call it. Friend assemblies or tests with internals access might too. I need to search the whole project for CanEdiRecurrence and update every override and call site. An override that keeps the old name would stop compiling under override, or silently become a separate method under new. The compiler catches calls but not every such case, so a search is worth doing. A test only needs to confirm that EditRecurrenceCommand can execute when the recurrence button is shown and the view is not read-only, and cannot otherwise.